The filters panel lays out badly. The filter table stretches to fill its whole container, so rows spread out or leave odd empty space instead of sitting together at the top. The "From" and "To" date labels each stretch across two columns and crowd whatever sits beside them. The filters should stack compactly at the top, with each date label kept to its own cell.

Right now `tlpFilters` uses `DockStyle.Fill`, so the table takes up the whole area of its parent. Its rows then get stretched or spread to match the parent's height rather than packing at the top. `RowCount` is 10, and the same table holds `lblSerial`, `lblDevice` and `cmbDevice`, so the bad spacing shows up across the whole panel. Docking the table to `Top` keeps it pinned to the upper edge, and its height should then come from its rows rather than from the container. I am not switching to anchoring or resizing the parent, because docking is already how this layout is set up, and changing the mode is the smallest fix. I still need to check whether the table's `AutoSize` and row styles give it a sensible height once it is no longer filling.

The second issue is that `lblFrom` and `lblTo` each call `SetColumnSpan` with 2. That lets them spread into the next column, where the matching date picker probably sits, so they overlap or push it aside. Setting the span to 1 confines each label to its own cell. Both labels keep `DockStyle.Fill` and `AutoSize`, so they still fill that one cell. To verify, I would open the control at a few sizes and confirm that the filters stay grouped at the top, and that the "From" and "To" labels line up next to their inputs without overlapping.